When two pausing logs are open at once, closing them can leave the game in the wrong state. It may unpause while a log is still up, or stay frozen after all logs are closed. The game should resume only when the last pausing log closes, whatever order they close in. It should then run at the time scale it had before the first pause.

Right now, showing a pausing UILog saves Time.timeScale into timeScaleBeforePause and then sets the scale to 0. Hiding it writes the saved value straight back. If a second pausing log opens over the first, it saves 0 as its "before" value. If the first log then closes first, it restores the real scale while the second log is still up. When the second log then closes, it restores 0 and the game stays frozen.

I'll have each log look for another log whose pausedGame is set. On show, a log copies that other log's saved scale instead of reading the current one. On hide, a log restores the scale only if no other pausing log remains. That gives the same outcome in either order without a shared counter. Finding the logs with FindObjectsOfType probably only sees active objects. That should be fine here, since a log clears pausedGame in HideLog before its object goes away, but it needs a look. Tests should open two pausing logs, close them in both orders, and check that the scale stays 0 until the last close and then returns to the original value.